When the user switches projects or collections quickly in the Polarion add-in's configuration window, the collection and document lists can end up showing items from a mix of loads. An item may appear twice, or items from an earlier selection may show up next to those from the current one. Each list should only ever show the result of a single load, for whichever selection triggered it. Overlapping loads must not interleave their clears and appends into the same list. Stale or duplicated entries confuse users and can lead them to configure the wrong document.

Right now the collection load clears `_collectionItems` and refreshes `Collections` before it takes `_LoadLock`. Only the server call and the `AddRange` run inside the lock. So a second load can clear the list while the first is still waiting on the lock or on `GetCollectionsAsync`. Then both appends land in the same list, which is exactly the interleaving the lock comment says it prevents. The document load is worse, because it takes no lock at all. `_documents.Clear()`, the refresh, `GetDocumentsByCollectionAsync` and `AddRange` can all interleave between overlapping calls. I could add a cancellation token or a generation counter and drop stale results. But the code already has `_LoadLock` and the comment states its purpose, so the smallest consistent fix is to make each load's whole clear–fetch–append sequence one critical section under that lock.

I'll move the clear and the first refresh of collections inside the existing `using` on `_LoadLock`. I'll also wrap the entire document sequence, including the null check on `_selectedProject` and `_selectedCollection`, in the same lock. Sharing one lock between collections and documents also serializes a document load behind a collection load, which probably fits, since documents depend on the selected collection. The wait cursor and the finally block that enables or disables document editing stay outside the lock as they are. I still need to check that no code path already holding `_LoadLock` calls either load and awaits it, because that would deadlock if the lock isn't reentrant.

One edge case remains: loads now run one after another rather than being cancelled. A stale load that finishes first is simply overwritten by the later clear and append, so the list reflects whichever load ran last. A test should start two overlapping collection loads with a stubbed `GetCollectionsAsync` that completes out of order. It should assert that the list holds exactly one load's items, with no duplicates. A matching test should do the same for documents.